On platforms other than Windows, the editor registers no clipboard viewer, so it never learns when the clipboard contents change. As a result, paste availability is never refreshed there. Users on Mono/Linux need the paste state to follow the clipboard the way it already does on Windows.

Right now the form hooks into user32's clipboard viewer chain through WinAPI.SetClipboardViewer, and only when Environment.OSVersion.Platform is Win32NT. On Windows, clipboard change notifications then drive the paste-availability update. Elsewhere nothing is registered, so pasteAvailableChanged probably only runs when something else triggers it, and paste state goes stale after another application copies something. No change notification exists off Windows, so I am polling instead. A System.Windows.Forms.Timer with a 1000 ms interval calls pasteAvailableChanged on each tick.

I prefer a WinForms timer to a threading timer because its Tick fires on the UI thread, so the handler can touch controls and the clipboard safely. The Windows path stays exactly as it is. The handler's signature has to match EventHandler, which it probably already does if it is a normal event handler; I still need to check that. Polling costs a clipboard read every second, which is acceptable. A test should show that on non-Windows, copying something enables paste within a tick or two.